HourlyVacationsOverflowed ignores the caller's date argument and forwards beginDate in its place, so the hourly vacation overflow check runs against the wrong date. The caller-supplied date should reach Vacation.HourlyVacationsOverflowed, so the overflow check reflects the date actually requested.

Right now the wrapper receives perNo, date, beginDate, beginTime, endDate, endTime and pageNo, but it passes beginDate.Trim() in both of the first two date positions of Vacation.HourlyVacationsOverflowed. The date argument is never used, and the doc comment even states that it is ignored. Whenever a caller supplies a date that differs from beginDate, the overflow is computed for the wrong day. The fix is to forward date.Trim() in the first position and keep beginDate.Trim() in the second, then update the summary to say both are passed. I'll keep the existing trimming behaviour as it is, which means a null date now throws just as the other trimmed arguments already do.

Callers of this method probably deserve a look. Some may have passed null or an arbitrary value for date because it was ignored, and those would now throw or change their results. A test should call the wrapper with date and beginDate set to different values and check that each one reaches its own position in the underlying call.